The name-editing highlight mode needs to live in the Pelvetro.WPF namespace alongside the reworked expression highlight. The Zenlavik version keeps its own copy. Today, entering name mode leaves a number's value in its compact, wrapped form, so what the user edits does not match what is displayed. The text highlight is not refreshed when the autocomplete popup closes. Double-clicking an undefined name opens the variable-only autocomplete instead of the general expression list. Name mode should show the full value, stay in sync after autocomplete, and offer expression suggestions.

The current class sits in Zenlavik.WPF and uses Zenlavik types such as SymCommand in CanProcessCommand. It shares this file with the abstract SymHighlightTextBase, which holds UpdateTextHighlighting, ClearOtherHighlights and the Home/End handlers. I am moving SymHighlightName into Pelvetro.WPF to match the expression highlight, which now lives there as SymHighlightExpression. The Zenlavik version stays in its own file, so nothing that still depends on it breaks. SymHighlightName keeps deriving from SymHighlightTextBase, and its Ctrl+arrow handlers still forward to HomeNone, EndNone, HomeShift and EndShift. I still need to confirm that a Pelvetro SymHighlightTextBase with those members and UpdateTextHighlighting exists elsewhere, because this file will no longer define it.

The first functional need is how values display. SymHighlightExpression's constructor now reads the ValueProperty of the highlighted MathExpr and calls SetFullDisplay(false), then marks the content for re-rendering. Name mode needs the opposite. When the user enters name mode, a number should render its full value rather than the word-wrapped or compact form, because the caret walks over that text. I will do this in the constructor: if ExprContent and SubExpr exist and the value is a ValueProperty, assign SetFullDisplay(true) back to mathExpr.Value and call SetRenderingChanged(true). Because each mode sets the display on entry, switching back to expression mode restores the compact form without any cleanup on exit. Non-numeric expressions have no ValueProperty, so the null check covers them.

Second, CommandComplete currently recomputes the text highlight after every caret movement command: left, right, up, down, home and end. The arrow handlers already send a NotifyHighlightChange when they move the caret, so the recompute I actually need is when the autocomplete popup closes. A close can change the name, and the highlight marks go stale. I will switch on command.Command and handle only NotifyAutocompleteClose. I will build the Start and Caret HighlightMarks from HighlightExpression.MathExpr and call UpdateTextHighlighting with just the two marks.

Third, double-clicking a name that is undefined currently opens ShowAutocomplete in AutocompleteMode.Variable. I want AutocompleteMode.Expression so the user sees the full suggestion list. Along the way I am making several calls explicit or default. The horizontal and shift arrows switch to the parameterless NotifyHighlightChange, while Delete and double-click pass false. I still need to check the default of that constructor so the arrows keep the behaviour they had. BackspaceNoneDefault collapses into a property-pattern check on ActiveContent.ParentContent, which is equivalent to the old null checks.

For edge cases, SetCaretEnable still enables the caret for name-only expressions or numbers with a value, and disables it when there is no SubExpr. Up and Down still drop back to expression mode and always return true, so the key is not passed on. The EmptyBox shift-arrow path is untouched. The constructor must tolerate a null ExprContent, because the base constructor can run with no expression content.

For tests, I want to pin down several behaviours. Entering name mode on a number should switch its value to full display, and entering expression mode should revert it. Closing autocomplete in name mode should refresh the text highlight, while plain caret moves should no longer trigger that path. Double-clicking an undefined name should request Expression autocomplete. Backspace and Delete should behave as before, including falling through to the parent content's Backspace.